We are adding view models that live in a ViewModels namespace nested under Gambling.Models, starting with the sports inline editor. Once that namespace exists, the terminal service stops compiling. Its references to the terminal view model now resolve against the nested namespace and cannot find the type. The service has to build again and keep using the existing Gambling.ViewModels.TerminalViewModel, with no change to how terminals are mapped, added, updated or linked to their related entities.

The terminal service sits in namespace Gambling.Models. It names the view model as ViewModels.TerminalViewModel in Map, in the generic arguments to Mapper.Map, in AddTerminal, in UpdateTerminal and in SetNavigationProperties. Today that partial name resolves by walking outward from Gambling.Models to Gambling.ViewModels. With a new Gambling.Models.ViewModels namespace, C# finds that inner namespace first and stops searching. TerminalViewModel is not in it, so every one of these references breaks. The fix is to write the full name, Gambling.ViewModels.TerminalViewModel, wherever the service names the view model. It has to be all five places, including the type argument inside Mapper.Map, or the build still fails.

I could use a global:: prefix or a using alias instead. Full qualification is the smallest readable change, though, and it works as long as nothing called Gambling is nested inside Gambling.Models or Gambling. If that ever happens, global:: becomes necessary. The new terminal service interface takes a different route: it imports Gambling.ViewModels and uses the bare type name, which is fine because the simple name TerminalViewModel does not match the new ViewModels namespace. Other files under Gambling.Models that use the same ViewModels.X shorthand will probably break the same way and still need a look. The main test is that the solution compiles. Beyond that, mapping, adding and updating a terminal should still fill Company and SportBook and set the tracking data as before.